GetAngle in InputHandler works, but its parameters and locals have meaningless names (mf1, mf2, mb, f1), so anyone reading the input-angle code has to trace values to learn what they are. Give them names that say what they hold: horizontal and vertical input, the right-hand reference direction, and the angle in degrees. Behaviour, the on-screen text and the NaN case must not change.

GetAngle takes two floats, builds mDirection from them, and dots it with a hand-built (1, 0, 0) vector called mb. It divides by the product of the two magnitudes, takes Mathf.Acos, and converts the result to degrees in f1. That value goes to SignedAngle, and the control text then shows the signed angle and the magnitude. None of this is wrong, but mf1, mf2, mb and f1 hide what they hold. The summary comment repeats the bad names too. The same kind of cleanup is happening across the project's other scripts, so this is a pure rename: pHorizontal and pVertical for the parameters, mRight for the reference, and mAngleDegrees for the converted value.

For the reference I use Vector3.right instead of constructing (1, 0, 0). It is the same vector with magnitude 1, so the normalising division gives the same result. I keep the explicit divide and the acos rather than switching to Vector3.Angle. That way the (0, 0) input still yields NaN in the text, exactly as the summary comment describes, and the magnitude check still keeps it away from MovePlayer. I update the comment to the new names. Call sites pass arguments by position, so they need no change. A check should confirm that (0, 1) still shows 90, that (0, 0) still shows NaN, and that the movement gating is unchanged.